The scroll-drag test only checks the scroll view that is already in the menu scene, and it sends hand-made begin/end drag events. The game builds its lists in code, so we have no proof that runtime scroll views get the drag helper, or get exactly one. The test should use a code-built list and real drag input, and still show that a short drag presses the row's button while a longer one does not.

Right now the test starts SceneMenu, runs a frame, and takes the scene's own SceneMenu/mySc. It asserts that mySc has a scrolldrager and hangs a code-made row under its content. It then fakes a drag by calling ExecuteEvents begin and end directly, with pointerPressRaycast set to the label. That covers the scene-authored view only. It also skips the path a real pointer takes. A duplicate scrolldrager would go unnoticed, because GetComponent passes as soon as there is one, and a second helper could press the button twice.

I will build the whole list in code instead: a "list" object with a ScrollRect, and a row with a Button and a label over it. After one EngineHost.Frame I assert Single on GetComponents<scrolldrager>. For that to pass, SceneManage probably has to attach the helper to scroll views made after the scene loads, and only once across frames. I still need to check how it does that. The drags go through the harness's text input, "drag list/row/label" with a delta of 5 0 and then 40 0, so the test goes through the same path as other input-driven tests. I need to confirm the harness accepts this path-plus-offset form. The test pins down that the 5-unit drag presses the button once and the 40-unit drag leaves the count at 1.